The subject detail page has its refresh backwards. Opening a subject always hits the network, while pressing refresh reads the cache. A refresh should fetch fresh data from the network, and a normal open should use the cache, going to the network only when nothing is cached. The page should also visibly update after a refresh reloads the same subject.

Right now the page calls subject.LoadSubject(false), and Subject's load method sends false to GetDataFromNet and true to GetDataFromCache. The comment even notes this is the reverse of Subjects.SearchKeyword. I'm swapping the branches in Subject so that true goes to GetDataFromNet(this.ID, true) and false goes to GetDataFromCache. The page keeps passing false on open, and refresh keeps passing true. Only the comment here changes, now saying that false reads the cache or the network when nothing is cached. I'm trusting that GetDataFromCache falls back to the network on a miss, and I should confirm that.

There is a second problem. UpdateUi reassigns DataContext to the same subject object, and the bindings have no change notification. After a refresh, that assignment is probably a no-op, so the page never updates. Clearing DataContext to null first forces a rebind.

The tests need to match. An open with the proxy unreachable should still load the cached Director. A refresh with the proxy unreachable should fail. An uncached subject should fail on a normal open when offline.